When a request names a property whose database does not exist, for example because the name is misspelt, the server quietly creates a new empty property database and carries on as if nothing were wrong. This leaves stray database files in the master folder and hides the mistake from the caller. A request for an unknown property should instead answer NG and leave no database behind. Only a property created the way the product creates one should be usable. The service tests should also start from properties set up that way, not from databases that appear on first touch.

Today the tests in this file lean on the server's habit of making a property database the first time something touches it. G010 through F030 just post a Write or Read for names like "PropG010" or "PropH010T", or run fixture.Execute against "R110_Prop…". Whatever database turns up gets used. The tests that seed an outline do it by hand with INSERT INTO BukenGaiyo ([KEY], KOJI_NM). F010 also inserts a KeisanJoken row from nothing. So a property here is just an empty file with tables, not a property the way the product makes one.

That habit is what I am removing from the server, so a request for a property that does not exist answers NG. I am adding a test, CheckHaita_on_a_misspelt_property_answers_NG_and_makes_no_database, that expects status "1" for "HAITA1X" and no R110_HAITA1X.mdf under Settings.Default.DIR_MST. Once that holds, every test that used a property without making it will fail. Each test now has to create its property up front with fixture.CreateBuken. I use the name the test then posts or queries, and for the theory, "PropH010N" plus the list.

I want CreateBuken to make the property as the product does, not as a bare schema. That seeding shows in the tests. BukenGaiyo, KeisanJoken and, in the other file, Version probably come with their one row already in place. So F010, F030H and the outline helper elsewhere must switch from INSERT to UPDATE. An INSERT would add a second row, and readers that take the single outline row might then pick the wrong one. F010 becomes updates of KOJI_NM and KAKARI_2 before its totals are inserted. F030H becomes an update of KOJI_NM to 'Clinic'.

The databases of another server or of the FN relay are a separate case: T110_BASIC, F100_FN_BASIC and F100_FnShop. They are not properties of this server, so CreateBuken is wrong for them. Those systems make them with a plain database file. I add a small private OtherDatabase helper that calls SYMETEC_SERVER_LIB.DataBase.DataBaseAccess.CreateDatabaseFile on a path in DIR_MST, and call it before the F030 tests insert into those databases. I still need to check that fixture.Execute itself no longer creates missing databases. If it still did, these tests would pass whether or not the helper was called.

One edge case needs care. The IFC import test posts under "PropF020" but asserts on "R110_PropF020New". So the new property is probably named inside the import rather than by the request key. That is why the test creates "PropF020New" beforehand. I need to confirm that RegistIFCData writes into an existing property and does not expect to make it. F020's master read creates "PropF020", and its SZaishitsu insert then lands in a real property. The R110_MASTER inserts stay as they are, since that database belongs to the install.

The other test files need the same treatment. CreateBuken goes before each use there too. The outline helper uses the overload that takes a standard code and then updates the outline. GetMasterInf needs the SS product's master when it is missing. In ReadVersion, VER2 is deliberately left uncreated so that the NG answer now comes from a missing property. The tests should pin down three things: a misspelt property answers NG and leaves no file; a created property accepts writes and reads them back; and seeded single-row tables are updated rather than duplicated.